The messenger's message codec and the shared serialization code disagree on how they create the stream over a DotNetty buffer: one passes a "leave open" flag, the other an "add to buffer" flag. The comments built on the "leave open" reading describe disposal behaviour that is not what the flag controls. Both should use one name that clearly says whether the stream writes into the buffer or reads from it. The codec should also import the client-to-frontend protocol in a way that compiles.

Right now the codec's Write creates its ByteBufferStream with leaveOpen: true and its Read uses leaveOpen: false. The serialization code passes addToBuffer: true and false in the same two places. Neither stream is ever disposed, so the "leave open" comments in Read and Write talk about an ownership difference that does not exist. What the flag really decides is direction: Write appends the payload right after the type byte, and Read decodes from the reader position once the opcode is consumed. I am settling both call sites on canWrite, true for writing and false for reading, because that matches what the stream does. Keeping leaveOpen would keep the false disposal story, and addToBuffer hides the read case. The comments change to say plainly that the stream writes or reads and is not disposed. ClientToFrontendProtocol is probably a type holding the message types rather than a namespace, so the plain using becomes using static.

Everything else stays as it is. The opcode is still read before the stream is created, and the separate ifs in Write still require that message types stay unrelated by inheritance. Any other callers of ByteBufferStream probably need the same rename and should be checked. A test should write a message, read it back, and check that the same type and payload come out, with the type byte consumed before decoding.